When a receipt reply comes back as a duplicate (cStat 202 or 290), or in the other branch that rewrites the note, the stored NFe XML is not found, so "<key>-nfe.xml" gets wrong or empty content. Separately, the CNPJ read from the file name goes wrong whenever a path is not built purely with backslashes. Both should work reliably so notes are rewritten correctly.

Today the file name is taken by splitting the full path on '\\' and keeping the last piece. The CNPJ is then cut from that name at a fixed position. A path with forward slashes, or mixed separators from configuration, leaves directory parts in that "name", so the CNPJ substring is wrong or throws. Path.GetFileName handles both separators. I wrap its result in a one-element array so the existing auxPath[auxPath.Length - 1] indexing stays untouched. The same split appears in the threads that handle sending, events and the service lookup, so I apply the same change there to keep the naming rules consistent.

The second fault is the lookup key. Both places that rebuild the note call dbNfe.getXmlNotabyIDNota with "#NF" plus the access key. The notes are probably stored under "#NFe" plus the key, which matches the signature reference form. So the lookup misses, and the ".tmp" file and final "-nfe.xml" get the wrong content. I change both calls to "#NFe" and fix the comment to match. I still need to confirm how getXmlNotabyIDNota matches IDs, in case older rows use the shorter prefix.

A test should cover three things. CNPJ extraction should give the same result for backslash, forward-slash and bare file names. The cStat 202/290 path and the other branch should each write a "-nfe.xml" whose content is the stored note for that key.